Fragments across the Android app wrap MainActivity.Current in casts to Activity or Context before calling members such as FindViewById, GetString and Title. These casts are noise that makes the code harder to read. They should go, with no change in behaviour.

In this seat-availability fragment, the toolbar lookup casts MainActivity.Current to Android.App.Activity before calling FindViewById, and the title lookup casts it to Context before calling GetString. Right beside those lines, the same expression calls SetSupportActionBar and SupportActionBar directly. That works only if Current is typed as an AppCompat activity. Such a type already is an Activity and a Context, so the casts add nothing. They are probably left over from a time when Current had a weaker type.

I will drop the casts here and at the same pattern in the other fragments: live status, GPS live status, guide, sports and the HTML view. That keeps the code consistent. Overload resolution does not change, and the null check on the toolbar stays. There are no edge cases, because the behaviour is identical. The only real check is that the project still compiles and that each screen still shows its toolbar title.